The store tests drive the UI by tapping a panel or screen by name and calling a method on it, such as "tap CurrencyPackPanel(Clone) Purchase". That skips the real button, so a test can do things a player cannot: claim a free pack again during its countdown, confirm a purchase before the confirm screen has appeared, or reach the store through a generic menu object. The tests should tap the actual buttons a player would press, and a tap on a disabled or locked button should be refused with no effect. That way the tests cover what players can really do.

Today every store test reaches its target by naming a whole panel or screen and a method on it. Examples are "tap CurrencyPackPanel(Clone) Purchase", "tap DealPanel(Clone) Purchase", "tap ConfirmPurchaseScreen(Clone) Confirm" and, for navigation, "tap MenuView SwitchStoreView". The harness is probably finding a component that has that method and calling it directly. Nothing in these tests checks whether the button the player would press is there, active or interactable. So the assertions prove what the panel logic does when asked. They do not prove what a player can actually do.

The free currency pack shows the gap. After the first claim its button should be disabled for the countdown. A method-level tap cannot show that, because it goes around the button. The same goes for the confirmation flow: the boost test and the second time-jump test chain "Purchase" straight into "Confirm" with no wait, which a real player could not do before the screen appears. Once taps go through the real button, I expect these to need a pause. I will put "wait 0.5" between the purchase tap and the confirm tap, matching the wait the first time-jump test already uses before it inspects the screen.

So I am changing every tap to address the button object by its path under the panel: "/_purchaseButton", "/_confirmButton", and the dedicated "StoreButton" for the store tab in place of "MenuView". For the second pack I use "CurrencyPackPanel(Clone)/_purchaseButton#1", keeping the index suffix on the button segment, because that is now the thing being matched. I considered keeping the panel-level names and only adding state checks in the panel methods. But that would still not exercise the button's interactable state or its layout, which is exactly what I want the tests to cover.

The piggy bank test is affected in another way. It used to press "GeneratorPanel(Clone) Upgrade" twice to push income past the piggy bank threshold. The generator tests in the other files now show that the panel is split into separate buttons, and that at level 10 an expansion button takes the place of the upgrade buttons until it is used. So I rewrite this step as "tap ExpandButton Expand", then "wait 2", then "tap UpgradeButton Upgrade". The expansion and the upgrade each raise income past the figure, so the expected piggy value of 2 should still hold. That deserves a check when I run it. The store navigation in the deals restart path and the pack restart path needs the same switch to "StoreButton".

The new behaviour needs its own test. Right after the first free claim, while "Store.TimeLeft" is showing, a second tap on "CurrencyPackPanel(Clone)/_purchaseButton Purchase" must return a result starting with "refused", and hard currency must stay at 20. This pins down two things: the harness reports the refusal instead of failing silently, and the disabled button really blocks the claim. The other files make the same kind of check for the locked improvements tab and the upgrade button that the expansion has replaced, so "refused" seems to be the common signal.

Apart from the tap targets and the added waits, the rest of these tests should stay the same. That covers the saved timers, the deal rotation after expiry, the Paid wrappers around the real-money taps, and the NoHardCurrencyScreen fallback. Other test files use the old panel-level taps as well and need the same migration. I will look over any helpers that still build tap strings from panel names, so that none of them go on invoking methods directly.